When the marker panel shows the second trace of a file and that trace's dataset is closed, the selected trace index stays pointing past the end of the list. The selection should fall back to the last trace that remains, so the marker list keeps showing real markers.

When the dataset collection changes, the view model re-subscribes to MarkerChanged on _markerSetup[SelectedTrace] and then calls UpdateMarkerData. Nothing clamps _selectedTrace after entries drop out of _markerSetup. So removing the selected last trace leaves the index out of range. Marker data is then built from a trace that no longer exists, or from nothing. I want to clamp the index after the rebuild: if _selectedTrace is at or beyond _markerSetup.Count and the list is not empty, set SelectedTrace to Count - 1. I go through the property rather than the field so that whatever the setter already does, such as re-subscribing, probably still runs. When the list is empty I leave the index alone, because there is nothing valid to point at.

The test loads a recording whose Record call probably produces two datasets, selects trace 1, and removes dataset 1. It then checks that SelectedTrace is 0 and that MarkerData.Count equals the number of markers on the remaining dataset's iMarkerSetup.